When the ad configuration has not been downloaded yet, any of the ad hooks (play, exit, replay, next, home, pause) throws a FormatException. This happens because the matching PlayerPrefs string is empty or not a number. A player who taps Play on first launch, or while offline before any configuration arrives, hits an exception instead of just continuing. Missing or bad values should mean "show no ad here", and the hooks should return quietly until a real configuration is stored.

Each hook in XmlAds reads a string from PlayerPrefs under its own key: "OnPlay", "OnExit", "Replay", "Next", "Home" or "OnPause". It passes that string to int.Parse and switches on the result. The doc comment on OnPlay says outright that it needs a numeric string. PlayerPrefs.GetString returns an empty string for a missing key, so before any configuration has been saved, int.Parse fails with a FormatException and the hook aborts. Garbage in the stored value fails the same way.

I'll swap each int.Parse for int.TryParse with an inline out variable. That is the smallest change, and on failure it gives 0. As far as the switches show, they start at case 1, so 0 falls through and no placement is triggered. I prefer this to wrapping each body in try/catch, or to checking PlayerPrefs.HasKey first. HasKey would not cover non-numeric contents, and try/catch is noisier around a plain parse. I'd rather not pick a default placement either, because showing nothing is the honest reading of "no config". All six hooks share the same pattern, so all six change together. I'll rewrite the OnPlay comment to describe the new meaning instead of the old requirement.

A menu test currently asserts that clicking XmlAds.OnPlay reports "errors: FormatException" before the download. That assertion now has to go, because the hook should run cleanly. A good test would click each hook with nothing stored and expect no errors, then store a real value and check that the matching case still fires. Negative or out-of-range numbers still parse fine and simply match no case, which is acceptable.